The edit profile page doesn't save changes properly. An edited email address is never written back to the signed-in user, so the profile keeps showing the old one. Tag changes are sent in the background, and the page reloads the user's tags before they finish, so the tags shown can be stale. After saving, the page should show the new email and the updated tags.

There are two problems in the save handler. It copies FirstName, LastName, StageName, PhoneNumber, Bio and PerformanceVideoLink onto GlobalUser, but it never copies EmailAddress.Text, so an edited email goes nowhere. The fix is to assign GlobalUser.Email next to the other fields. The second problem is that updateTags is an async void method. It is started without being awaited, the list is cleared, and then getUsersTags runs while the tag requests may still be in flight. That is the race that shows old tags.

I'll make updateTags return a Task. I keep the order of starting the call and then clearing _manageTags._tags, and only await the task after the clear. That stays correct because updateTags iterates a ToList() snapshot taken before its first await. Awaiting before the clear would also work, but it would leave the list full for longer for no benefit, so I'd rather keep the original ordering. The "Ignore" entries are still skipped inside updateTags. A test should edit the email and a tag, save, and then check two things: the profile shows the new email, and the reloaded tag list reflects the change.